The run test harness covers starting a run, but not three behaviours players rely on in the middle of one. Walking into the store and pressing its door should offer a gun to try; taking that offer should close the panel, open the door, equip the trial gun for this run only, and move on to the fight. Every twentieth coin should become one holy water plus a score bonus. A thorn trap should kill the hero unless he is invulnerable, held by Dijing, or riding a pet. Tests for these are wanted so that regressions in these flows are caught.

Today the Run fixture builds the hero, the HUD, the menu and a map manager. The map manager gives every CMapType a segment, and the store type falls into the generic "steered" segment made from plain pieces, so the store has no door to press. There is no tip panel in the scene and no gun table is registered. The hero's CharacterSystem has no gunPosition and no skeleton_guns. So any test that goes through the store, or that switches guns, would probably hit missing references rather than the behaviour I want to check.

For the store, I give Map_STORE its own one-group segment. Its piece carries a MapStoreBtnBehaviour of the Door type, with an MUIButton, a "Closed" doorGo and a guideGo. Pressing it is meant to open TipOthers. So the fixture builds a TipOthers that starts inactive and has its close, equip, get, try and buy buttons, four text objects, and an ICONS array whose third unit holds seven icon transforms. It also needs a date display with a UILabel, a display number, and a CPayReconfirm with yes, no and four select buttons. A CUITipController points at the panel. I keep the panel on the Run so the test can check that it shows and hides. The panel probably reads the gun table, so I register "dataGun" with seven identical rows of values that parse cleanly. On the hero I add a gun child, under the prefabs a GunBehaviour with a SkeletonAnimation and a Renderer, and I point all seven skeleton_guns slots at it.

The HUD's numHP is unset. Trying a gun or riding may update it, though that still needs a look. Rather than build a second number, I point numHP at the same object as numHoly, which is enough for the code to find a number there.

For traps, I considered dropping a trap object in directly. I chose to go through a TrapSpawnManager placed at the hero, with isEdited set and one Throns entry, because that is how a map piece puts a trap down. After one frame I take the last entry of GameInfo.Instance.currentTraps and run two more frames so it can strike. An inactive trap means the hero was spared; an active one means it hit. For riding, a pet needs a SkeletonAnimation and a SpineAnimationManager. I add them while the pet is inactive and apply Defaults before activating it, roughly as PetManager would spawn it.

The store test uses the maps "1+5" and runs 45 seconds. It checks that the first map is Map_STORE, that the state is Fight and that the hero is controllable. Then it clicks the door, expects the panel and its try button to be active, clicks try, and runs 10 seconds. Afterwards the panel and the closed door should be hidden and IsTryGun should be set. The current gun index should be 6 while the role's saved gun index stays 0. FightCount should be 0, the fight guide flag should be set, and the first map should now be Map_FIGHT. The edge here is that the trial gun must not leak into the saved role.

The coin test collects gold up to 19 and checks that holy has not moved. The twentieth coin should reset gold to 0, add one holy, add Contant.Score2Holy to the score, and show the new holy count on the HUD. The trap test covers each exception in turn. While undead, while held by Dijing and while mounted, the trap stays inactive, and a mounted hero keeps the Run state. I wait between cases so the undead time and the dismount settle. The last, unprotected case should leave the hero Dead, the map speed at 0, and the reborn gem offer showing, with no exceptions logged.